The commit step of the undoable update commands is spelled "Finnish" everywhere: in the abstract Command method, in every override, in the command manager, and in the comments. It should read "Finish". The misspelling confuses readers and anyone adding new commands.

Today the abstract Command class declares Finnish alongside Execute, Undo and GetStatusMessage. Each concrete command overrides it. The file-replace and file-delete commands use it to delete their backup copy, and one command leaves it empty. The command manager's Finnish walks theHistory, calls Finnish on each command, and then clears the history. The update routine here calls theCommandManager.Finnish() after copying files, updating the registry and replacing the XML file. The remarks on that routine, and the file headers, also spell it "Finnish".

This is a plain rename. The work must be atomic across the abstract declaration, every override and every call site, or the build breaks. I will not keep an obsolete Finnish alias. The method is internal to this code base, and an alias would keep the typo alive. Comments that mention the step get fixed too, so a search for "Finnish" comes back empty. Behaviour does not change. A build is the real check. A test could still pin down that Finish removes backups and clears the history, while RollBack leaves the backups for Undo.